The playback helper used by the tile's playback commands, the jog wheel and the speed converters has only the list of speed names. The conversions and checks those callers rely on are missing. Callers need to turn a speed name into a speed (times real time, negative for backwards) and a speed back into a name. They also need to ask whether a speed is supported, slow motion, rewind, fast forward or normal play. The speeds table is not available, so any name whose speed is not clear must be refused openly rather than given an invented value.

Today PlaybackHelper holds only the ePlaybackSpeed enumeration. Its header says the speeds table behind the values is not in the checkout. The callers in 054 convert between names and speeds and test speeds. None of that exists yet, so they have nothing to call.

Only some names state their own speed. Pause is 0. The normal and 1x forward names are 1: NORMAL, Normal, Forward_Normal, Forward1X, Forward1x and Play1X. HALF and Play_0_5X are 0.5, and Play_0_1X is 0.1. PlayM1X and Rewind_Normal are -1, Backward2X is -2 and Forward32X is 32. The rest are the slow motion, smooth reverse and numbered speeds, and what those stand for is unclear to me. One option is to derive speeds for them from their names. If I guess wrong, playback silently runs at the wrong rate. So I keep a dictionary of only the known pairs, and ConvertEnumValueToSpeed throws ArgumentOutOfRangeException for anything else. I update the header so it says which names are known and which are refused. The callers probably need a look to see how they cope with that exception for unknown names.

For the reverse direction, several names share one speed. ConvertSpeedToEnumValue returns the first name found and Unknown when none matches. That makes 1 come back as NORMAL and -1 as PlayM1X, provided the dictionary is walked in the order it was filled. That order holds in practice for a dictionary that is never changed after it is built, but a test should pin it down. Matching is exact double equality. 0.1 written as a literal matches, but a speed reached by arithmetic may not, and then it reports Unknown. IsSupportedSpeed is just "the reverse lookup found a name".

The predicates need exact bounds. IsSlowMotion is true for any nonzero speed whose magnitude is below 1, so -0.5 counts and pause does not. IsRewind is any negative speed. IsFastForward is strictly above 1 and forwards only, so -2 is rewind but not fast forward. IsPlayingNormally is exactly 1. The file needs System for Math and the exception, and System.Collections.Generic for the dictionary.

Tests should check the following:
- Every known name maps to its stated speed.
- A few refused names, such as a numbered one, throw ArgumentOutOfRangeException.
- ConvertSpeedToEnumValue gives NORMAL for 1, Pause for 0, PlayM1X for -1 and Unknown for 3.
- IsSupportedSpeed follows that lookup.
- The predicates give the right answer at 0, 0.1, 1, -0.5, -1, -2 and 32.